The application class no longer builds against the current shared standard library. Several enumeration members it refers to have been renamed or moved there: the Baden-Württemberg member of the federal-state enum, the database-system members, and the values for the administrative, natural-area and "other" geographic item groups, including the natural-area-unit group. The class needs to compile again against that library. Its behaviour must not change: the state flag icon, the per-database deleted-row filter, and the grouping and sorting of geographic items should all stay as they are today.

The class is full of switches on shared enums. The Bundesland image property picks a flag icon from System.Bundesland. Two query builders append a Flag_Deleted clause that depends on Database.DBMS. Oracle gets NVL(Flag_Deleted,0) = 0, PostgreSQL gets COALESCE, SQL Server and Access get ISNULL, and every other DBMS falls back to a plain Flag_Deleted=0. The geographic item loader reads three user reference lists from MemoryData, one per group category. It joins them into an ID filter, then tags each row with an ID_Group and an ID_Sort. All of these refer to enum members by names the library no longer has. VB treats an unknown member name as a compile error, so the build stops at every one of them.

The library now uses eOracle, ePostGreSQL, eSQLServer and eAccess for eDBMS. The state member is spelled Baden_Wuerttemberg. The three category values live in eGeographicItemGroupInSQL as Administrativ, Naturraum and Andere, and the natural-area-unit group is Naturraumeinheiten. I am updating the references in place instead of adding local aliases or wrapper constants. Aliases would hide the rename and leave two names for one thing. The sibling classes are being moved to the same library names too: eDBMS.eSQLServer and eSQLServerCompact in the letters list, eOracle and eSQLServer in data maintenance, and fully qualified Standard.Components.clsGlobalFunctions calls in the site class. So the direct rename is consistent with the rest of the project.

I am leaving the icon identifier Flagge_Bundesland_Baden_Württemberg_32 untouched. It belongs to the resource icon enum, not the Bundesland enum, and only the enum case label has to change. The Bayern branch uses an icon named Flagge_Bundesland_Baden_Bayern_32. That name is unclear to me, but it is outside this task, so I keep it.

The part that needs real care is that several of these values are used as data, not just as labels. The group values are passed as the key to MemoryData.GetValue. They are also written into the ID_Group column through CInt. If eGeographicItemGroupInSQL.Administrativ, Naturraum and Andere do not have the same integer values the old members had, two things go wrong. The lookups would probably miss lists that were stored under the old keys. Anything downstream that groups or filters on ID_Group would also put items in the wrong bucket. I still need to check where those UserRefList entries are written, and which enum the consumers of ID_Group compare against. The same applies to Naturraumeinheiten, which must keep the value that maps to ID_Sort 7.

For the DBMS switch, a missing or mismatched name would be caught by the compiler. A member that exists but carries a different meaning would not, and it would quietly send a database into the Case Else branch. That branch drops rows whose Flag_Deleted is null. So I want each renamed member to be the exact counterpart of the old one. The SQL Server and Access case in particular must still cover both systems.

Tests should pin down the generated Flag_Deleted clause for Oracle, PostgreSQL, SQL Server, Access and one other DBMS. They should check that Baden-Württemberg still returns its flag image. They should also check that a geographic item whose group appears in the administrative, natural-area or other list gets the matching ID_Group, and that a natural-area-unit item gets ID_Sort 7.